Several presentation-layer forms probably fail to build because the same fields (grid views, text editors, repository items, DataSets and flags) are declared in more than one part of a partial class. Each member should exist exactly once so the forms compile and behave as before.

In this partial class part, the Variables region declares isUpdateDocument, dsSourcedetail, curSLJrnlNo and curNlJrnlNo. Just after it sit private copies of txtWareHouse, txtSourceDoc, txtDocumentNo, grdViewDomesticInvoice, cboStatus and Product, plus public dsSetLineDetails and DocumentNo. If these names are also declared in another part of the same class, which is likely the designer or main form file, the compiler rejects them as duplicate definitions. Renaming would not help, because the stock summary code needs the grid and editors that the form really creates. So I delete the redundant copies here and leave the region empty.

The same cleanup is needed in the other forms' partial files, including DomesticInvoiceAdding and BatchInvoice. For each surviving declaration I still need to check that its type, access level, static modifier and any needed initializer match what callers expect. A false, 0 or null initializer here is only the default, but not every removed field is like that. The check that matters is a clean build. After that, the per-line stock summary update should still read product codes from the real grdViewDomesticInvoice.